Nothing covers the local default store yet: whether it is created with its schema on first use, and whether addresses saved in it can be read back by their type. Upgrade lookups depend on this, so a regression should fail a test.

The test class already checks local parameters, that they are stored encrypted and read back as plain text, inside a `BizDatabase` scope. Nothing yet exercises the LocalDefault database under `db.AssistFolder` or the address lookups in `UserLocalConfig`. I want a test that relies on the store existing with its `Sys_C_Address` table. I also want it to check that `GetUpgradeAddress` returns an empty string, not null or an exception, when there is no row. Then I insert a row with type 'Upgrade' through `BizDatabase.Execute` and read it with `GetAddress("UPGRADE")`.

Querying in uppercase against a mixed-case stored value tests that the type match ignores case. The implementation still needs a look to confirm it does, or the test will fail. The insert depends on the table's column order being id, address, type, so I should check that against the schema. No production code changes here; this only adds coverage.